In the bank reconciliation update code, the comment explaining that transaction references are synced like the transactions, so Finalizar works on the links the user chose, sits above the plain field copies. It should describe the reference-sync loop instead, so readers aren't misled.

Inside the `if (data != null)` branch, the comment about references comes first. It sits above the assignments that copy `ConciliacaoBancariaID`, `Tipo`, `Data`, `Identificador`, `Descricao` and `CodigoSeguranca` onto the existing transaction. The code it actually explains comes after those copies. That code is the backward loop over `data.ConciliacaoBancariaTransacaoReferencia`, which checks each stored reference against the incoming list with `All(x => x.ID != ...)` and probably drops the ones the user no longer picked. As it stands, the comment seems to describe the scalar copies, which have nothing to do with references.

I'll move the two comment lines so they sit right above that loop, and keep the wording as it is. This is a comment-only change. The assignments, the loop's backward walk by `ElementAt(j)` and the later Finalizar call all keep the same behaviour, so no new test is needed. Existing reconciliation tests should pass unchanged.